The typed rendezvous dataset, dsRdv0, no longer matches the data the client actually uses. The crmd_rdv table carries a Change_status_to_Added column and crmd_rdv_particip carries a _rowRdv column, and neither belongs in the data itself. Participant rows also cannot hold their environment identifier (id_env), which other tables in the client already carry. The dataset class also keeps a set of designer and serialization attributes that its sibling datasets are dropping. I want dsRdv0 to describe exactly the real columns, so that code reading or filling participants sees the same shape as the rest of the client.

Today dsRdv0 is a typed DataSet whose crmd_rdv table exposes a string column Change_status_to_Added. It has a column accessor and a row property that throws StrongTypingException when the value is DBNull. crmd_rdv_particip declares _rowRdv as a string column, created first in InitClass and bound first in InitVars. It also has annule (bool), email (string), id_rdv and id_rdv_particip (int), and id_user. There is no place for an environment identifier on a participant, so any code that needs one has to get it some other way.

The underlying issue is that the dataset describes columns that are not part of the data. Change_status_to_Added and _rowRdv look like helper columns for tracking state or linking rows, and the sibling datasets (dsXmldoc0, dsMemo0, dsGroupeUser0) are dropping the same Change_status_to_Added column and, for xmldoc, an _ds_DetailDoc column. Meanwhile dsXmldoc0 gains an id_env column. So the fix is to bring dsRdv0 in line: drop both helper columns and add id_env to participants. I could keep the helper columns and only add id_env. But then the schema would keep differing from the siblings, and any XML or merge of these tables would keep carrying fields with no meaning. Removing them is cleaner.

For id_env I type it as byte, the same as in the sibling change. I place it between email and id_rdv so the column order in InitClass and InitVars stays alphabetical, as it is for the other participant columns. Column position matters for anything that reads by ordinal or compares schemas, so the order is deliberate. The new row property follows the existing pattern: a direct cast, with an InvalidCastException turned into StrongTypingException naming the column and table. I also strip the summary comment and the class-level attributes from dsRdv0 (Serializable, DesignerCategory, ToolboxItem, XmlRoot, HelpKeyword), matching the siblings. Dropping Serializable and XmlRoot can affect any path that serializes the dataset type itself rather than going through DataSet's own XML methods. I need to check whether anything in the client does that before I rely on this.

Edge cases: reading id_env on a participant row whose value is DBNull throws, as the other non-nullable properties do. Callers should test for null first, and I need to see whether the row class gets a matching IsNull/SetNull pair for id_env like date_prevue_occurrence has. A byte caps the identifier at 255. If the server ever sends a wider integer, the load will fail or the value will get coerced, so the source type should be confirmed.

Other places that must change: the parts of crmd_rdv that still reference Change_status_to_Added, meaning its InitVars and InitClass entries and any IsNull helper. Every caller of _rowRdv, Change_status_to_Added and their column accessors across the client also needs a look, since those members disappear and the build will break wherever they are used. Code that fills participant rows should start setting id_env where the value is known.

A test should confirm the following. A fresh dsRdv0 has no Change_status_to_Added column on crmd_rdv and no _rowRdv column on crmd_rdv_particip. crmd_rdv_particip has an id_env column of type byte, positioned directly after email. After Clone or a schema round trip, InitVars binds id_envColumn correctly. A row with id_env set round-trips its value, and reading it when DBNull raises StrongTypingException with the column and table named.